OrderShipped hides database failures: it logs the error to the Application event log and returns as if it worked. The connection stays open when the command fails. The default connection string uses a hard-coded SQL login rather than Windows authentication. Callers and the surrounding transaction should see failures.

Today NorthwindDataBaseAccess.OrderShipped builds the update command, attaches it to oCnn, runs ExecuteNonQuery and then calls oCnn.Close(). If ExecuteNonQuery throws, Close is skipped, so the connection is left open. The catch block writes e.Message to the Application log under the source "COMPlusQueuedComponent" and then returns normally. Because the class is marked Transaction(TransactionOption.Required), a swallowed exception means the caller gets no sign of the failure. It probably also means COM+ gets no clear signal to abort. I'll keep the logging and rethrow with a bare `throw;` so the original SqlException and its stack trace reach the caller. `throw e` would reset the stack trace. Wrapping the execute in `using ( oCnn )` disposes the connection on both the success and failure paths. That is shorter than adding a finally block that calls Close.

Separately, the ConstructionEnabled default drops "user id=sa" and the empty password. It uses "integrated security=SSPI" and sets "persist security info=False". The rest of the string stays the same. Deployments that override the construction string are unaffected, but they still need a look. The existing test that calls OrderShipped with no server has to change. It should assert that a SqlException is thrown, and still check that an entry with source "COMPlusQueuedComponent" was written to the log.